There is no automated coverage for border challenge rounds on the map. Choosing the England border location, with its prerequisite locations unlocked and the tutorial finished, should start the first challenge round at the train station. That round should show the challenge popup and a 1:30 timer. Winning it should count one completed border challenge without awarding clues to the border. Without a test, this flow can regress silently.

The suite already drives rounds from the map with helpers such as BootToTitle, PlayToTheMap, Input, WaitForRound, PlayFromTheStartPopup and FindAllItems. Nothing yet exercises the border path, where clicking ENG_border routes the player into a challenge round at another location instead of a round at the border itself. To reach it, I mark the tutorial finished and set ENG_bankVault, ENG_towerLondon and ENG_border to FullyUnlocked, since the border probably needs its neighbours open. I also turn off ShouldShowPowerUpIntro so no extra popup interrupts the scripted clicks.

The test should pin down the observable contract. The round loads at ENG_trainStation and a CluePieceChallengePopup is present. After dismissing it, m_timeLabel reads "1:30", matching the 90-second limit. Finding all items reaches the results state within the run budget. The save then records BorderPointChallengesCompleted as 1, while CluesEarnt for ENG_border stays 0. That confirms the win counts toward the border challenges rather than as ordinary clue progress. This is test-only work, so no production code changes.